On the Chpter016_N stage the test only covers the Umibouzu: it rises, fires its beam at the rider, and falls to one arrow. The stage also has a Tensyou. It should stay paper, on layer 0, while the beam is fired. Once the Umibouzu is shot down, the Tensyou should unfold, strike the rider, and fall to an arrow itself. Both kills together should pay 300 + 400 koban. None of this is checked today.

Today the test steps 300 frames, finds the Umibouzu, waits for it to surface, and waits until the player takes stage damage. Then it reloads the stage and steps 400 frames. Only after that does it set GameGlobal.Skill_AtkUp to 30, so the arrow deals 70, the Umibouzu's HP. It shoots the Umibouzu and asserts StageKoban is 300 and the object is gone. The Tensyou is never observed. I want the first half to also assert that, while the beam is hitting, the Tensyou's gameObject layer is still 0, meaning it is still paper. The second half should follow the whole sequence through the Tensyou's turn.

For the second run I keep the Player returned by Stage so I can reuse IsStageDmg. I set Skill_AtkUp before stepping, so the boost is in place for both shots. I am inferring that one 70-damage arrow is enough to kill the Tensyou, because I wait for t == null rather than assert it right after a fixed step. After shooting the Umibouzu, I grab the Tensyou and wait for its blow to damage the rider. Then I shoot it, wait for it to be destroyed, and assert 300 + 400 koban. Using Until instead of fixed step counts keeps the test from depending on exact animation lengths. The Tensyou's unfolding probably relies on rig nodes fetched through the new BossControl.GetNode, and that path still needs a look. The test name changes to describe both creatures.